Two army job tests break whenever the Unit data table changes. The research test clicks a fixed slot in the research list and assumes troop 102 sits there. The production test uses troop 104 as its second type, and that troop no longer fits what the barrack list offers. When the table is reordered or gets new rows, these tests fail or check the wrong troop. I want the research test to find troop 102's position from the table the game loads. I want the production test to use a troop type the barrack really offers, so both tests stay valid as game data changes.

In J23 the research test opens GUIArmy, switches to the research panel, and clicks `research.m_CampContainer.GetChild(1)`. It then expects "Lv.0" and goes on to level that troop up. The hard-coded 1 only holds while troop 102 is the second entry the research list builds. My understanding is that the list comes from walking the "Unit" DBC in order and keeping foot soldiers, meaning class 0 with type at most 2. If a record is added or reordered in that table, slot 1 points at some other troop, or at nothing. The test would then fail or quietly test the wrong unit.

I could click through the children and match on a label, but the items may not expose the troop id in a form I can read easily. The cleaner fix is a small helper that repeats the filter over `DBCManager.getDBC("Unit")`. It walks `getRecordCount()` records and counts each one with class 0 and type <= 2 that comes before the requested id. When it reaches the id it returns that count, and -1 if the id is missing. The id check runs before the count is bumped, so the target's own row doesn't shift its index. A -1 makes `GetChild` fail loudly rather than pass by accident, which is what I want. The risk is that this filter drifts from the real filter in GUIArmyResearch. I should check that class and type are the exact columns it uses and that `<= 2` is the right bound.

J24 sets up arms with `Arms(101, 1, 20, 104, 2, 0)`, then presses the second camp child and expects OP_ADD_PRODUCE to carry 104. 104 is probably no longer the troop that shows up second in the production list, or no longer a valid foot soldier there. I'll switch it to 105 everywhere it appears. That covers the Arms setup, the asserted id in the add request, the queued PRODUCE reply, and the id checked on OP_SUB_PRODUCE. The childCount of 2, the count of 1 in field 10, and the clear step can stay as they are. I should confirm against the table that 105 is the right choice.

With that done, the tests pin down behaviour rather than layout. J23 checks that the troop with id 102 starts at Lv.0 and can be researched to its next level. J24 checks that the add and remove requests echo the troop id being produced, and that a clear leaves the barrack count at zero.